The wireless supplicant code that wraps the Intel PROSet and Native WiFi APIs has accumulated small clutter that makes it harder to read and review. Marshalled structures pass through throwaway object variables before being cast. An encoder instance is created and immediately discarded. An encryption-level field is compared against a bare zero instead of its named enumeration value, and the signal strength gets a cast it does not need. I want this tidied so the intent reads directly, with no change in behaviour for adapter enumeration, association, scan lists or preferred-list handling.

Each structure read in both wrappers follows the same two-step pattern. Marshal.PtrToStructure is stored in a local such as `a`, `wlanInterfaces`, `bssList` or `scanList`, and the next line casts that local to the real struct type. In the BSS scan loop the outer `bssList` object is even reused as scratch space for each entry. I plan to cast the call's result directly into the typed variable or return value. The buffer lifetimes stay as they are: in the Native WiFi code the struct is still copied out before FreeMemory runs, which is what the existing comments rely on.

In RemoveFromPreferredList, a bare `new ASCIIEncoding();` statement creates an encoder and throws it away. Building the object has no side effects I depend on, so the statement can go. I should check whether the ASCIIEncoding namespace import is still used elsewhere in the file before touching the using list.

In the scan-list conversion, `entry.multicastEncryptionLevel == 0` compares an enum field against the literal zero. C# allows that, but it hides the meaning. Comparing against IntelPROSetWrapper.IntelEncryptionBitmap.None says it outright, provided None really is zero in that enumeration, so I need to confirm the enum definition. The fallback to the unicast level when multicast is zero stays the same. The `(int)` cast on `entry.sRssi` looks redundant, probably because the field's type already converts implicitly to SignalStrength. I need to confirm it still compiles without narrowing. If sRssi were a wider type, removing the cast would be a compile error rather than a silent change.

There is little to test beyond showing that nothing changed. A scan-list test should pin that an entry whose multicast level is None is classified by its unicast level, and that SignalStrength and BSSID come through unchanged.